Several status and type checks in the application startup code compare against bare integers: 1 for a biomaterial's system type, 1 and 2 for methodic status, and 1 for device status. Readers cannot tell what these numbers mean, and the checks break silently if the codes ever change. Each check should state its meaning by name while behaving exactly as it does now.

Right now the startup code looks up the simple biomaterial with `SystemType == 1`. The sample registration factory refuses to open unless some methodic has `Status == 1 || Status == 2`. Device model setup only proceeds when a device with that model has `Status == 1`. Each comparison hard-codes a domain code, so the intent is undocumented. I want to replace the literals with named enum members, cast to int because the entity fields are ints: `BiomaterialType.Simple`, `MethodicStatus.Active` and `MethodicStatus.Blocked`, and `DeviceStatus.Worked`. The enums probably already exist elsewhere in the project. I still need to confirm their underlying values are 1, 1/2 and 1 respectively, because a mismatch would quietly change which records match.

I'm casting at the comparison site rather than changing the column types, since those fields are probably used in many other places. Nothing else in this file needs to change. A test should pin down that the biomaterial lookup, the active-methodic gate and the device-present check pick the same records as before. Checking each enum member's numeric value would cover most of that.